Two places in the packet decoder work out separately where an IP packet ends inside a captured frame, written in slightly different ways. Both should use one shared rule, so that Ethernet padding after the IP packet is left out the same way in both.

In the payload dispatch, the IPPacket case passes Ip only the first HeaderSegment.Offset + TotalLength bytes of the frame, so trailing Ethernet padding is not decoded as IP payload. The application-layer step works out the same end point but wraps it in Math.Min with d.Length. Take already stops at the end of the array, so the two probably agree today. Still, the rule is written twice, with two copies of the padding comment, and a later fix to one copy could miss the other.

I will add a small static helper that returns the clamped end of the IP packet. It will hold the padding comment, and both call sites will use it. I am keeping the Math.Min clamp, because appEnd drives the o < appEnd check, and an end past the buffer would let Application run on an empty slice. Decoding should not change. Tests should cover two frames. The first is a short frame with Ethernet padding, where the padding must show up neither in the transport nodes nor in the application data. The second is a truncated capture whose TotalLength is larger than the captured bytes, where both paths must stop at d.Length.